Loading a save file that is bigger than the in-memory save buffer goes wrong. The file read should fill the buffer with whatever fits, report how much it actually read, and still load the saved progress. That way a padded or oversized file no longer breaks loading.

In CLfileManager the read path opens the file and asks fileStream.Read for the file's full Length into buffer. It then returns that length, not the count Read reports. If the file is longer than the buffer, the request runs past the buffer's end. Even when it fits, the caller can be told a size that was never read. I'll clamp the request to Math.Min(fileStream.Length, maxLen) and return readLen. I'm assuming maxLen is the buffer capacity the caller already passes in; that is worth checking at the call sites. I am keeping the clamp-and-read approach and not rejecting oversized files, because trailing bytes past the save data shouldn't cost the player their progress.

A test in SaveDataTests should pin this down. It completes level 0 of world 0, saves, and pads the file on disk to 4096 bytes with zeros. It then reads the file through Game.SavedOnDisk() and asserts that isLevelUnlocked(0, 1) still holds. Afterwards it resets and saves again so other tests start clean. Whether 4096 actually exceeds the save buffer probably needs a look.